Two problems in the game's startup setup need fixing. The "Player" layer is never given a name, so any code that looks up the player's layer by that name finds nothing. Sprite animations do not know which clips should repeat, so the pose clips (idle, running, rushing, dodging, moving) play once and stop instead of looping. Both should work once startup completes.

Right now `GameSetup.Register` names only layer 9 as "Enemy". The comment on `EnemyLayer` says the enemies must be neither on "Default" nor on "Player", but nothing ever names the player's layer. So `LayerMask.NameToLayer("Player")`, or any mask built from that name, probably resolves to nothing. I'm adding `PlayerLayer = 8` next to `EnemyLayer` and naming it in `Register`, in the same way the enemy layer is named. The ground stays on "Default", and the comment should say so.

For animation, I'm setting the looping clips once, in a shared `tk2dSpriteAnimator.LoopingClips` set, instead of marking each clip where it is played. Doing it per call would scatter the same names across many scripts. I'm choosing the names with care. A clip belongs in the set only if no script waits on it through `AnimationCompleted` or `IsPlaying`, because a looping clip never finishes and would hang that wait. "ReloadWarning" stays out of the set, since the player's IDLE state waits for it to end. The `LoopingClips` set itself and its use when a clip plays are probably part of the animator and still need checking there. A test should check that "Idle" keeps repeating and that "ReloadWarning" still completes.